Success checks on network results are written inconsistently across the codebase. Each caller compares `result.Error` against a differently named "no error" value under `NetworkManager`. The unit evolution menu should test for success the same way as every other caller, so the success path is clear and works reliably.

Today the unit evolution menu checks `result.Error == NetworkManager.OutputLog.NoError` in two places: the tutorial evolution callback from `StartNwCmd_TutorialEndevo` and the normal `StartNwCmd_UnitEvo` callback. Other callers compare the same `result.Error` to `NetworkManager.ErrorCode.NONE`, `NetworkManager.Error.None`, `NetworkManager.Result.RESULT.SUCCESS`, `NetworkManager.ResultType.Success` and others. These forms are unlikely all to name the real type of `Result.Error`. Some of them probably don't compile, or compare against the wrong thing. `GameMenu` even casts `result.Error` before comparing.

I'm unifying on a single `NetworkError.NoError` value, which `Result.Error` is typed as. I'm not picking one of the existing nested spellings, because none of them is clearly canonical. In this file only the comparison changes. The `endConnect()` call before it and the switch to `m_Menu_MixEffect` on success stay as they are. Every other caller needs the same edit, and a few I haven't reached still need a look. A build check should confirm that no old `NetworkManager` variant remains. A quick check should also confirm that a successful evolution still opens the mix effect screen.